The well-plate preset dialog has three faults. When I answer "No" to its confirmation question, or press the button with no wells selected ("未選択状態です"), the dialog still closes and my work is lost. I expect it to stay open so I can fix my choice. Each well's address is written into a fixed 32-byte comment slot, but a shorter address can leave bytes of an earlier, longer comment behind, so the device gets stale text. Row lettering is also off at the 26th row, which becomes a two-letter label instead of "Z".

The handler that builds the well list exits early in two places: when MsgBox returns anything other than Yes, and when nothing is selected. Yet the dialog still closes. The likely cause is that the button carries a DialogResult, so the form closes when the click ends, whatever the handler did. So on each early-exit path I set Me.DialogResult to DialogResult.None before Exit Sub. The other fix would be to strip DialogResult off the button and set it only on success. But that touches the designer and every success path, while the fault is only in these two exits. A test should click the button with nothing selected and check that the form stays open, then do the same after declining the confirmation.

For the comments buffer, each address goes into mMark.comments at counter*32 through Shift-JIS GetBytes, and only address.Length bytes are written. Whatever sat in the rest of the slot from an earlier fill stays there. Calling Array.Clear on the 32 bytes at counter*32 before writing fixes this without touching the sizing rules: 384 entries and 12288 bytes for 384 wells. The clear lies inside the slot, so it cannot run past the buffer unless the buffer is smaller than the sizing rules require.

The row letters come from n = (num + 1) \ 26 with m = (num Mod 26) + 1. At index 25 that makes n equal 1, so the label becomes "AZ" instead of "Z". The two-letter branch should start at index 26 ("AA"), so n must be num \ 26. The same formula appears twice, once in the drawn labels and once in the ImgMatrix addresses. Both must change together, or hover text and stored addresses would stop agreeing. Plates of up to 16 rows are not affected, so tests should still confirm the corner wells (for example P-24 on 384 and H-12 on 96) and the hover label.